When a request in the network service fails at the transport level or in a hook, the subscriber gets an HttpException built from a bare 600. The same code should come from the shared named REST API code for "cannot connect", so callers and maintainers can see what it means and match it by name.

In two places the request code catches an exception and passes subscriber.OnError a new HttpException built from the literal 600 and ex.Message. The first place is the DoRequest error path, which also logs and then calls OnCompleted. The second is a catch that returns an empty disposable. The literal carries no meaning in itself, and a comment has to explain that any transport or hook failure maps to 600. I want both sites to use RestApiCode.CannotConnection, which probably already exists for this purpose.

I still need to confirm that CannotConnection equals 600, or at least fits the HttpException constructor, so that callers checking the numeric code see the same value. Neither path changes otherwise: the message still comes from ex.Message, and OnCompleted after OnError is still there on the first path. A test should force a failure on each path and check that the error's code equals RestApiCode.CannotConnection.